The section comments in the GlobaleDefinitionen test classes still carry "Job N:" prefixes, and in one place "Issue 6:". Some tests repeat the prefix in their method names, such as "Job7_…". These numbers belong to an old work breakdown. They mean nothing to someone reading the tests now, and they are not in order within a file: Job 11 sits between Job 3 and Job 4. Bare "// Job N" markers add no information at all. The tests should be grouped and named only by what they cover, so that the headings describe the topics and stay accurate as tests move.

In this file the test class is split into sections by comment headers such as "// ---- Job 1: article-number segments ----", then Job 2, Job 3, Job 11, Job 4 and Job 5. The jumbled order shows the numbers are not a reading order. They label batches of work, not areas of the domain. The text after the colon already says what each section covers, so the number is pure noise. The fix is to drop the prefix and capitalise the remaining description, giving headers like "Article-number parts", "The article aggregate", "Article validation" and "Barcodes". I keep the dashed "// ---- … ----" form so the visual separation stays the same.

I considered renumbering the sections in order. I rejected that because the numbers would still mean nothing to a reader and would drift again. I also considered reordering the sections so the validation block sits after the barcodes. That would churn a lot of test code for a cosmetic gain, so I leave every test body and helper, such as NeuerArtikel and Code, untouched. The change is only to comments.

The same cleanup has to be applied to the sibling test files, or the convention stays half done. In ArtikelverwaltungTests the "// Job N:" comments become plain topic comments. In another file the bare "// Job 1" to "// Job 5" lines carry no description, so they are deleted outright. A third file has a stray "Issue 6:" among its headers, which gets the same treatment. One file has #region blocks like "Job 11 and records: validators" and test names like "Job7_RetourePositionLeitetPreise…". There the region becomes "Validators", and the method names lose the "JobN_" prefix. Renaming [Fact] methods changes their display names in test runners, but discovery does not depend on the names. Still, it is worth a quick search for any filter or documentation that refers to the old names. No new test is needed. What matters is that the suite still builds and every existing test passes with its assertions unchanged.